Random name generation in TypeNameMgr.GetName picks surname and given-name rows starting from 0. The name table is keyed from 1, so the last surname is never chosen and lookups can miss. Names should be drawn evenly from every valid row, for both sexes.

Right now GetName picks the surname row with Random.Range(0, GetXingCount). The integer overload of Random.Range excludes its upper bound, so this gives 0 to count−1. The given-name row uses Random.Range(0, count + 1), which gives 0 to count. The table keys run 1 to count. So row 0 can be picked, which is not a valid key and probably makes GetItem return nothing. Also, the highest surname key can never come up. The old comments treat the two ranges as intended, but they are just off by one in different ways.

The fix is to shift all three calls to Random.Range(1, count + 1), which matches the key range exactly. I'd rather do that than adjust the index after each GetItem call. The male and female branches get the same fix. I'll also replace the misleading comments with one note about the 1-based keys. A test should seed or loop over the random picks and check that row 0 never appears and that the top key for each column does appear.